Six-star pursuit vehicles sometimes vanish right after spawning. They are placed 250–350 m ahead of the player, and that is past the 280 m despawn distance, so a fresh spawn can be cleaned up on the next tick. Pursuit units should appear close enough to stay in play.

Right now the pending pursuit spawn calls FindRoadPositionAhead with a window of 250 to 350 m. The existing comment already says this is beyond the 280 m despawn distance. Any road node past 280 m gives a vehicle that the despawn check can flush on the very next tick, and since the window reaches 350 m a good share of spawns fall there. I'll move the window to 90–160 m. That keeps spawns ahead of the player and out of direct sight, but well inside 280 m, even if the chosen node sits a bit off the ideal ring. I'll also put the bounds into named constants so they sit next to the despawn distance and don't drift away from it again. I only want to lower the spawn range. Raising the despawn distance would keep far-off units alive longer, which I don't want.

I'll rewrite the comment to match the new range. The CLEAR_AREA_OF_VEHICLES call and the zero-vector fallback stay as they are. I still need to check that FindRoadPositionAhead handles a closer minimum well in dense city areas. I also need to check whether anything else hardcodes the old 250/350 values. For testing: a spawn should land between the new bounds, and a unit should survive several ticks instead of being despawned straight away.